The orbit camera mode must work now that the workshop camera rig owns its modes as ordinary objects. It still needs to create its helper transform when it activates and destroy both helper objects when it deactivates.

CameraModeOrbit calls Instantiate to clone CurrentTransform into HelpTransform, and Destroy to remove TransformObject and HelpTransform's game object on deactivation. Those bare calls only resolve if CameraMode inherits from a Unity object. GameCamera now holds the modes in fields like m_OrbitMode and drives them itself, so CameraMode is probably a plain class, and the inherited statics are gone. The cleanest fix is to qualify the static calls explicitly: UnityEngine.Object.Instantiate and GameObject.Destroy. I prefer this to making the mode a component again or adding forwarding helpers to CameraMode.

Behaviour stays the same. The null check on HelpTransform still guards its destroy, and both fields are still cleared afterwards. Other CameraMode subclasses, such as CameraModeBoxView, probably use the same bare calls and need a look. A test should activate and deactivate the orbit mode and check that no helper objects remain in the scene.